The data-access layer for the P_PARAMETRECIAL settings does not build on toolchains that use older C# language versions. The repositories that read rows and fill SQL parameters use conditional expressions whose two branches have no common type, such as null against a short, or a short? against DBNull.Value. Those forms compile only where the compiler infers the type from the assignment target. Every Sage version folder should build on any supported language version with unchanged behaviour. The default values set in Initialize should also state the column's type, as the decimal defaults already do.

In the V10 DTO, Initialize resets every field to a default. The smallint flags get a bare `0`, and `EB_No` does too. The decimals, including `P_MaxEcart`, `P_MaxEcartConv` and `P_TauxEscompte`, already get `((decimal)(0.0))`. The string fields, such as the journal codes and `AR_Ref`, get null, and `P_ExercicePrevision` gets `SqlDateTime.MinValue`. The bare `0` compiles today because an int constant that fits converts implicitly to short or short?. So nothing in this file is broken. The problem is inconsistency: one kind of column states its type and the others do not.

The build failure is in the repositories. A V8 reader writes `dataRow[...] == DBNull.Value ? null : (short)dataRow[...]`, and an I8_01 reader does the same with a `(short?)` unbox. A V9 parameter builder writes `item.P_X.HasValue ? item.P_X : DBNull.Value`. In the V8 and V9 cases the two branches have no natural common type, so only a compiler with target-typed conditional expressions accepts them. The fix is to type each branch explicitly: cast the null to `(short?)` on reads, and cast the nullable to `(object)` when filling parameters. I want the emitted code to compile everywhere without help from the compiler.

I am not raising the language version in the project files. Consumers build this library with their own toolchains, and code that does not depend on a newer compiler feature works for all of them. I am also not swapping the unboxing for `Convert.ToInt16`. The reader comment notes that the unbox requires the boxed value to be exactly Int16, and that an int-typed column would throw. A Convert call would silently change that behaviour, and this work should only change how the code compiles. Since the generator now states types explicitly, I apply the same rule to Initialize. Smallint fields get `((short)(0))`, and `EB_No`, the only int column, gets `((int)(0))`, the same pattern as the decimals. The stored values do not change, so no change notification should differ.

There are a few edge cases to check. Casting a short? that holds a value to object boxes the underlying short, not a nullable, so SqlClient still receives an Int16 for `SqlDbType.SmallInt`. The null path still yields `DBNull.Value`. On reads, a database NULL still becomes a null short?, and a value still unboxes strictly. In Initialize, the journal codes stay null rather than empty, and `EB_No` still defaults to 0, which can mean "unset" just as null can. I keep both existing comments and make no claim that this is fixed.

The same edits need to reach every version folder that emits these patterns. That includes the V8, V9 and I8_01 repositories and probably the other versions' DTOs. I still need to check each one for remaining untyped conditionals, including other nullable column types such as int, decimal and date that may use the same form.

For tests, the most important check is a build of the solution under an older LangVersion, since that is the failure this fixes. Beyond that, a read test should map a DBNull cell to null and a smallint cell to its short value, and should still throw for an int-typed cell. A parameter test should give `DBNull.Value` for an empty nullable and a boxed Int16 for a set one. An Initialize test should confirm that every short field is 0, `EB_No` is 0, the decimals equal 0, the journal codes are null, and the forecast date equals `SqlDateTime.MinValue`.